In clFaixa, the private Plotagem property and the public e_PosFaixa enum sit loose at the top of the class, outside any region and without documentation. They should sit with the code they belong to and say what they are, so the class is easier to read and maintain.

At the top of clFaixa, before the Estruturas region opens, there is a one-line private Plotagem getter over _Plotagem and the bare enum e_PosFaixa { X1, X2 }. Neither has a summary. Both are out of place next to the documented s_Faixa structure and the regions lower down. The enum is a structural type, so it belongs at the start of Estruturas. Its summary should say that X1 and X2 index the vertex in s_Faixa.Pontos at the start time and at the end time.

Plotagem is a property, so it belongs after the property regions. I'm giving it its own Plotagem region after the block that ends with FaixaUnica. Its summary should say it is a pltFaixa when the node is built with a form. That wording should be checked against the constructors. Nothing changes in behaviour: the name, the access level and the values X1 and X2 stay the same, so callers are unaffected. A build is enough to check this, and no new test is needed.